Popbob's song roll (a 25% chance every thirty seconds) runs on a private clock that only advances by the step the inventory's Update hands in. That makes the cadence depend on how often and how far that caller ticks, rather than on time actually passing in the game. The roll should happen on a plain thirty-second game-time rhythm.

Right now the tick method adds `step` to a static `songClock` and schedules `nextSing` against it. Its comment says this is meant to freeze the song while a dungeon run is paused. But the clock only moves when this path is reached with a sensible step. If the caller skips frames, passes a scaled or zero step, or the tick returns early, the thirty seconds stretch or shrink unpredictably. I'd rather not keep a second notion of time. I'll drop `songClock` and its increment, and schedule against Unity's `Time.time`. That clock is monotonic and shared with everything else, and it probably still halts when the game pauses through the time scale. Whether this game's pause actually does that still needs a look.

The `nextSing <= 0f` sentinel stays valid. `Time.time + SingEvery` is always positive, so the first pass schedules and later passes compare and reschedule. The `step` parameter may now be unused here, but other ticks likely still use it, so I leave the signature alone. A test should pin down that, while the player is this character, exactly one roll is logged per thirty seconds of `Time.time`, and that the next deadline is set thirty seconds past the roll.